The test fixture that runs the printer service can only start the service and hand out the communicator. There is no way to exercise the toolkit's device enumeration against it the way the program does at startup. Tests that need a second printer also copy and patch its folder by hand. I want tests to get the enumeration module, set up as the program sets it up, and to add extra printers under a chosen port, GUID and driver in one call.

Today the fixture starts the service, waits for "ready" and takes ServiceCommunicator.Instance(). The communicator test adds a second printer by copying the FaxPrinter folder and rewriting printer.xml for a new port and GUID. To test EnumerateClientDeviceList I need to build it the way startup does. That means creating Preferences from the base directory first, then putting the module in a Hashtable keyed "Enumeration" and calling InitializeModule on each IStartupModule with that table. I build it lazily, under a lock, so it is created once and shared by all tests in the collection. Each module is initialized only once per fixture. I iterate over a copy of the values so a module can add entries to the table while it initializes. A typed Enumeration accessor keeps the casts out of the tests.

I also pull the printer cloning into a single AddPrinter(port, guidEnd, driver). The driver name becomes a parameter, so a test can add a printer whose driver the enumeration should ignore. The communicator test switches to AddPrinter. Since the device list may now hold the single connection-callback slot, that test has to lend the slot and put back whatever it found. Tests should pin down that enumeration sees USB001 with its model values, raises add and remove for a matching driver, and skips an unknown driver.